When picking or capturing a file fails, the error dialog shows, but the awaiting caller never gets a result and hangs. Separately, images named with uppercase extensions or ".jpeg" skip resizing. Failures should return an empty result, and all common image names should get resized.

Both the capture path and the file-pick path in this control wrap their work in try/catch. Each catch awaits AlertDialog.ShowErrorDialog(ex.Message) and then does nothing more, so the TaskCompletionSource `tcs` is never completed and whoever awaits `tcs.Task` waits forever. I complete it with TrySetResult(null) right after the dialog. TrySetResult rather than SetResult matters because the try block may already have set a result before something later threw, and a second SetResult would throw inside the catch. Returning null instead of an exception fits callers that probably already treat null as "cancelled". That is worth confirming.

The image filter uses EndsWith with StringComparison.Ordinal against "jpg" and "png". That misses "JPG" and "PNG" names, which some cameras produce, and it misses ".jpeg", so those files would pass through unresized. I switch to OrdinalIgnoreCase and add "jpeg". Tests should check that a thrown error completes the task with null, and that "photo.JPG" and "a.jpeg" go through the resize branch.